The integration tests run the real program under Xvfb (via xvfb-run) with MONO_IOMAP=all. They are flaky when several tests run at once and seem to miss the display. When a program fails, the helper ignores its exit code and error output, so the test passes or fails for unclear reasons. Failures should be reliable and should say why the program failed.

Right now Indit starts the process with only standard output redirected. Futtat reads stdout to the end, asserts that the process exits within 120000 ms, and returns the text. The exit code is never checked. A crash, such as the program failing to open the display, can slip through as an empty or partial output. The test then fails later with a confusing assertion, or does not fail at all. I also want to stop the test framework from running these tests in parallel, since parallel runs under Xvfb were seen to miss the display. An assembly-level CollectionBehavior with DisableTestParallelization set to True handles that for the whole test assembly, rather than tagging each class with a collection.

To report why a process failed, I redirect standard error as well. I start reading it asynchronously before the synchronous stdout read. Reading both streams synchronously could deadlock if the child fills the stderr pipe while I block on stdout. After the wait, I assert ExitCode = 0 and put the command, the code and the stderr text in the message. The ExitCode check has to come after the WaitForExit assert, so an unfinished process reports the timeout instead of a code. Callers that use Indit directly also get stderr redirected now, and they probably need a look to make sure they drain it.